The water-pressure routines in the deep-excavation calculator (hydrostatic, simple seepage flow and balanced 1D) still take the old groundwater stage and groundwater types. The rest of the calculator, including the vertical-stress and soil-spring setup, is moving to the newer flow-boundary settings types. Callers therefore hold one kind of object and these routines expect another. I want these routines to accept the same settings objects as their neighbours and read the equivalent values from them. Every pressure they produce must stay the same, so existing designs give identical results.

Today Water_Hydrostatic, Water_SimpleFlow and Water_Balanced1D take MyGWT typed as MODwater.GroundWaterStageData. Water_SimpleFlow also takes GW as MODwater.GroundWater. From these they read five things. UseCustomSurface and CustomSurface decide whether the water level on each face comes from a custom line. Z and Zexc give the left and right levels in the balanced 1D case. GW.g is the water unit weight that multiplies every pressure head before the division by convert.

The neighbouring routines are being moved onto FlowBoundaryHelpers types. Calculate_VerticalStresses_Soil and the right-side variant take FlowBoundaryHelpers.FlowSettings. SetUp_SoilSpringStrengthsOneStage and Water_Balanced1D_WithWallThickness take FlowBoundaryHelpers.AnalysisOptions. The spring setup already reads WaterData.UseWaterLine and WaterData.PrimaryValue. So the stage's WaterData is probably the AnalysisOptions type now. Leaving these three routines on the old types would break the call sites that pass MyST.WaterData or the shared flow settings.

I'll follow the same mapping the other routines use rather than adding an adapter or conversion from the new types back to the old ones. A converter would keep two parallel models alive and add a copy step per stage, where a field could drift. MyGWT becomes AnalysisOptions in all three routines, and GW becomes FlowSettings in Water_SimpleFlow. The custom-line test becomes UseWaterLine, with CustomSurface.Y_Surface still giving the level. Zexc maps to PrimaryValue for the right-side level Ywr, and Z stays for Ywl. The unit-weight factor comes from FlowSettings.Height, the same member the vertical-stress code now uses where it used g. The other file's comment ("g of 10 ... give 20") treats that member as the water unit weight, so the arithmetic is unchanged. The member's name is unclear, but I'll match the existing usage rather than rename it here.

The change has to touch every place g appears in Water_SimpleFlow. That covers the hydrostatic branches on both faces, the seepage-stepped heads left and right, the exposed-wall branches, and the special node-0 lines on each face. Missing one would leave a compile error or, worse, mix factors. The Try blocks around the custom-surface lookup stay as they are, so a failing surface evaluation still falls back to the Y_water levels. MODwater.Y_water is still called with MyST.WaterData. Its parameter type needs a look to confirm it accepts the new object. I also need to check every caller of these three routines to make sure it passes AnalysisOptions and FlowSettings instances and not leftovers of the old types.

The edge cases worth watching are the ones where the level source switches. When UseWaterLine is true, the left level comes from the line at RES.x and the right level from the line at xr. Otherwise Y_water supplies them. In balanced 1D the right level must now come from PrimaryValue; if that member held anything other than what Zexc held, the right face would silently shift. The centrifuge branches that zero node 0 above the ground surface depend only on InEx, SignCentrifuge and the node and surface elevations, so they are unaffected.

A test should build one stage and run all three routines, checking WpresL and WpresR node by node against known values. The stage needs a flat water table, a custom water line giving different left and right levels, and a balanced 1D case with distinct Z and PrimaryValue. Include a simple-flow case with at least two soil layers of different ShearStiffnessZ, and a face where water stands above the ground, so the exposed-wall and node-0 paths are exercised. The expected pressures must match what the old-typed routines produced for the same inputs.